Anger effects launched with EffectMove are destroyed outright when their timer runs out, even though they come from the skill pool, so the pool loses them and cannot hand them out again. When several anger effects are in flight, each iTween completion despawns only the first one. ClearAllSkills also leaves skills that are still on screen untouched. Moves should return effects to the pool, each completion should end its own effect, and clearing skills should remove everything still showing. The existing test should cover all of this.

Today the EffectMoveOver coroutine calls GameObject.Destroy on its target after the delay. The target is a pooled instance, so the pool ends up holding a dead reference. That is why the current test asserts that fire becomes null. OnEffectMoveOver despawns angerEffects[0] but never takes it out of the list. A second completion therefore hits the same object again, and later effects are never ended. I'll make the coroutine despawn through DestroyEffect, and only if it can still remove the target from angerEffects. The tween callback will remove index 0 after despawning it. Whichever path runs second then finds nothing to do, so nothing gets despawned twice.

A reused instance raises another problem. The audio path calls AddComponent<Audio> on every spawn, so a recycled object would collect duplicate components. It should take the existing Audio component and add one only if there is none. ClearAllSkills only starts the CullDespawned coroutines, which leaves active skills alive. It should first despawn everything in spawnSkills, walking backwards because DestroyEffect may change the list, and then clear it. The pool-rebuild path destroys skillPool, so it also has to clear spawnSkills, or the list would keep stale objects.

The test should check that after the move times out, GetCommonAsset("Effect_fire") returns the very same fire object, which shows it was despawned and not destroyed. It should start two moves with a long time and call OnEffectMoveOver twice, then confirm that both objects are inactive. The 5-second coroutines still pending for them should then do nothing. Finally, a skill created with Skill.inBattle set should, I expect, land in spawnSkills. It should be null after ClearAllSkills and a short run, alongside hit.